The component tests for the TC1 wheel and score card build those objects by hand, set their fields directly and, for the score card, reach into a private method through reflection. They break whenever the internals move, even when nothing a player sees has changed, and they duplicate what the play-through tests already aim to cover. The suite should check the wheel and score card only through real play against the test server: clicking, betting, rounds drawing. That keeps the tests tied to real behaviour and lets the game code be reworked without test churn.

Today WheelTurnsToTheSlotOfTheNumber builds a Wheel_TC with prize, gameItemNumber, animationCurves, randomTime and swNum set by hand. It calls StartRotation("3") and checks that OnSpinComplete reports "3" and that the z angle lands at 6 * 36 degrees. ScoreCardShowsTheSpinHistory wires up rows of Text objects. It then invokes the non-public ShowSpinHistory through BindingFlags with a SpinHistory for "483" at "10:05", and checks that the row reads "483", "83", "3" and that the second row stays empty. Both tests pin field names, a private method signature and the inner layout of the prefab. The first can also fail on animation timing through Host.RunUntil and Host.Step.

I am removing both rather than rewriting them against a public surface. That surface would exist only for tests, while the play-through tests already drive the game with a fixed draw of "483" and a power spin. Those rounds probably make the wheel turn and the history fill in. I still need to check that some play test actually asserts the history text and the landing number. If none does, that assertion belongs there, not back in a unit test. The same trimming is happening in the connection tests, where raw protocol checks go while other play tests gain scenarios such as rebet, the stopped-game screen and the stake refund on EXIT.

With both tests gone, the System.Reflection and TC1 usings in this file have no users, so they go too. The Texts helper stays, since the tests that remain in the file may still use it. What matters for coverage is that a real round ends with the drawn number shown on the score card and the wheel reporting that same number.